Several source files in the BrilaNor Windows library import DevExpress namespaces they never use, such as the drawing utilities and the card-view grid namespace. This clutters the code and makes real dependencies harder to see. The imports should reflect only what each file actually uses, with no behaviour change.

This file imports DevExpress.Utils.Drawing and DevExpress.XtraGrid.Views.Card, but as far as I can tell nothing in it relies on either. Its grid, banded and layout view-info and handler namespaces are what it really uses. Stale imports like these hide the real dependencies and can cause type-name clashes. Before dropping them I still need to check the body for anything that resolves only through those namespaces, such as GraphicsCache, ObjectState or CardView types. A missing type would fail the build rather than misbehave quietly.

I am removing the directives instead of suppressing the unused-using warning, because suppression would leave the clutter in place. The sibling files get the same cleanup. One of them needs its Bar parameter fully qualified as DevExpress.XtraBars.Bar, probably because it conflicts with the enclosing Bar namespace. The check is a clean compile of the whole library with no new errors or ambiguities, and no behaviour change.